Two things misbehave. Expression parameters match only when their case is exact, so "[X]" misses a value stored as "x" and "[P.X]" misses the parent's "x". And a garbage collection that starts while the high-resolution timer sleeps between ticks seems to stall until the timer wakes. Both should just work, and tests should prove it.

In the expression utility, evaluateExpression builds an NCalc Expression with EvaluateOptions.IgnoreCase. That option only covers function names. Parameter names are looked up in the Parameters dictionary, which compares keys with exact case. The fix is to give Parameters an OrdinalIgnoreCase dictionary before the element and parent values go in. Rewriting every name to lower case would also work, but it is clumsier. One thing to check is how the parameters are inserted. If it uses Add, two keys that differ only in case would now throw. My test puts "x" in both the element's and the parent's dictionaries and checks that "[X] + [P.X]" gives 11. That test assumes parent values are reached through a "P." prefix.

For the timer, the test uses a 2000 ms period. It waits up to twice that for the first Elapsed event, then times GC.Collect and expects it to finish in under a quarter of the period. The likely cause is that HighResTimer's thread waits in a way the runtime cannot suspend it. Its wait loop needs a look. The test stops the timer in a finally block so the thread never outlives the test.